When a launch picks up a toolchain fetch that began as an early guess for the same tag, a later ordinary request for a different tag still cancels it. That fetch is now needed, so this launch's toolchain never arrives. A fetch a launch has taken over should run to completion.

Right now, in ToolsPrefetch.Get, an ordinary request (early false) gathers every running fetch that is Early, has another tag and has not completed, and cancels them once it leaves the gate. When an ordinary request for tag A finds an early fetch for A, it reuses that fetch, but the fetch keeps its Early flag. A following ordinary request for tag B then treats it as an abandoned guess and cancels it, and the launch waiting on A gets a cancelled task. I want to mark the reused fetch as taken over when a non-early request adopts it, and leave taken-over fetches out of the set to cancel. A flag is simpler than swapping the stored fetch or clearing Early, and Early still records how the fetch started.

The flag changes only under the gate, and the stepping query reads it under the same gate. While I am here, the fetch's cancellation source should be disposed in the finally that runs on every outcome, so it stops holding the prefetcher's stop token. Cancel already tolerates a disposed source.

The test should start an early fetch for v3.1.0, request v3.1.0 again normally and get the same fetch back, then request a nightly tag. After the gate opens, both fetches should finish with their own tags.